The recipe popup and the recipe node both use vague or misleading local names. In the popup, the recipe's icon is held in a variable called ingredient_icon, and the ingredient list strings are called des and desmiss. In the node, the icon is rtrans and the profit is val. A reader has to work out what each one holds. We want these locals to say what they contain, so the recipe UI code is easier to read and maintain. What the player sees must not change.

In the popup's show routine, the icon from reference.CreateIcon() is parented under Icon and stretched with UIUtils.AutoStretch. The variable holding it is named ingredient_icon, even though it is the recipe's icon. The loop over id.IngredientsName builds two comma-separated strings. The first, des, lists every ingredient. The second, desmiss, lists only those not in PlayerDataManager.Instance.AvailableIngredientsName. Each string then has its trailing ", " stripped when its length is over 2. If the missing list is not longer than 2, YouNeed is hidden instead. The names des and desmiss hint at "description" and little else.

I want pure renames: recipeIcon for the icon, and ingredientsText and missingIngredientsText for the two strings. I will use the same recipeIcon name in RecipeNode, where rtrans plays the same role, and rename val there to profit, since it holds id.GetProfit(...). Matching names across the two classes makes the shared icon pattern easy to spot. I am not pulling the join logic into a helper or switching to string.Join. That would be a behavioural refactor, and this task is only about readability.

Every use must move together. That means the SetParent and AutoStretch calls, the Remove calls, the length checks, and the assignments to Ingredients.text, MissIngredients.text and money.text. The conditions stay as they are: the Length > 2 checks and the branch that calls YouNeed.SetActive(false). Nothing outside these methods should refer to these locals, but a project-wide compile will confirm that. A check should pin down the visible output. The ingredients text and missing-ingredients text must read the same as before, YouNeed must still hide when nothing is missing, and the coin label must still show the profit.